Paying an invoice (notula) that carries a withholding tax does not work from the instalment selection today. When an instalment of such a partita is settled, the step that looks up the withholding recorded on the invoice is still unimplemented and just throws. The payment should instead recognise the invoice's withholding and record the withholding payment against the note. That keeps the 770 withholding totals correct.

At present RitenutCheckRitenutaRilevataInFattura throws NotImplementedException("open items"), so any path that reaches it fails. The path that reaches it is settling a scadenza whose invoice registration has rows in ritenut. The caller probably needs, for each withholding note of the invoice (strDatreg/lNumreg), the fields rt_ritenut, rt_altriprev, rt_7totfat and rt_totdoc. It also needs the credit amount of the invoice line the note is attached to, so it can prorate the withholding against the paid amount. I will fill dttRitenut with one query on ritenut, keyed by codditt, rt_datreg and rt_numreg and ordered by rt_progr. It joins prinot on the same firm and registration, plus pn_riga = rt_rigareg, to bring in pn_avere. I considered reading the invoice lines separately and matching them in code, but one query is simpler.

The join is a LEFT JOIN with coalesce(pn_avere, 0), so a note whose line is missing still comes back, with a zero credit. If the caller passes Nothing, I create the table. The function returns True; an invoice with no notes gives an empty table. A test should pay a note of 800 net on a 1000 gross with 200 withheld, then check that xx_ritenut is set and pn_tipmovr becomes 2. It should also check the PAGCOMP row (rtp_progr 294, rtp_imppag 800, rtp_numrata 1) and that dTotRitenuta770 is 200.